The tempo message code has redundant casts. The 24-bit tempo value is built from three bytes and then wrapped in an outer (uint) cast, although every operand is already uint. The noise makes the bit assembly harder to read. The goal is cleaner code with identical values for the tempo text and the raw tempo property.

Two getters in this class build the same 24-bit value. Each one masks nData3 to the high byte, dwData2 to the middle byte and dwData1 to the low byte, then ORs the three together. The first getter turns that value into beats per minute (60,000,000 divided by the value) for the "Tempo：" string, guarding against zero. The second returns it as a uint. In both, the expression is cast to uint and then cast to uint again around the whole OR, even though dwData2 and dwData1 are declared uint. That outer cast does nothing. I am dropping only the outer wrapper and keeping the inner cast on nData3, since the type of nData3 probably needs it to make the OR a uint operation.

The same cleanup is happening elsewhere. Redundant casts are going away in the event builder and the comparers, so this fits that pass. Behaviour must not change. A test should feed known byte triples into m_bData, including all zeros and 0xFF values. It should check that the returned uint and the formatted tempo string, including the zero case, match the values from before the edit.